Two places re-point the input-folder watcher: browsing for a folder and picking one from the menu. Each carries its own copy of the try/catch that sets the watcher's path and enables events, and the two copies have drifted apart. Both paths should share one tolerant behaviour, so that a vanished folder never crashes the app and both stay consistent when either is changed.

Right now BrowseForFolder and mi_Click each set _PathWatcher.Path to m_strPath and turn on EnableRaisingEvents inside a try/catch that swallows everything. If the folder has disappeared, setting Path throws, and the watcher keeps whatever it had before. The copies are already out of step: one catches into an unused Ex variable and carries the explanatory comment, while the other points back to BrowseForFolder as its reference. I want a single private WatchInputFolder method that holds the try/catch and the comment about why the exception is swallowed. Both call sites should call it.

Behaviour must stay exactly as it is. In mi_Click the watch still happens after UpdateWorkspaceList and before FireInputFolderChangedEvent(sPath), and BrowseForFolder still returns true afterwards. The helper reads m_strPath, so each caller has to assign that field first; I should probably check that mi_Click does so. A test should cover pointing at a folder that no longer exists: no exception escapes, the watcher keeps its previous Path, and the folder-changed event still fires.